The format inspector for slides is a partial class split across more than one file, and each part imports SlidesInspectorKind under a local alias, GlyphKey. Someone reading the header glyph mapping, or the field that tracks the current header kind, sees a name that matches no real type. To find out what it is, they have to go up to the using block. The alias name also suggests it is only about glyphs, though it names the general inspector kind. The code should use the real enum name so that it reads plainly and matches the rest of the presentation layer. Behaviour must not change.

Right now both parts of the partial SlidesFormatInspector declare `using GlyphKey = RALVALIA.Presentation.Slides.SlidesInspectorKind;`. The part that holds the control's state stores `_headerKind` as a nullable GlyphKey. HeaderGlyph takes a GlyphKey. It switches over Text, Image, Line, Equation, Chart, Shape and Empty and returns either a FontIcon or a DrawnGlyph path. Any other value falls through to the default square path. The alias changes nothing at run time. It only renames the enum. Its name, though, hints at a separate glyph concept that does not exist, and the two files have to keep an identical alias line in step by hand.

I want to drop the alias in both files and write SlidesInspectorKind directly. Both files already import RALVALIA.Presentation.Slides, so the bare name resolves with no new using. Another option is to keep the alias and rename it to something clearer. That still leaves a second name for one type and still needs the duplicate line in each partial. The other choice is to fully qualify the type at each use, but that only adds noise. I have to check that nothing else in these files, or elsewhere in this namespace, defines a SlidesInspectorKind that would clash with the enum. I also have to check that no other use of GlyphKey remains in either part, such as a parameter, a local or a cast. Any leftover use would stop the build once the alias is gone.

The result must stay the same, case for case. The same glyph strings, font sizes, the Cambria Math family for Equation, the path data and the default arm all stay as they are. Only the type name in the pattern and the parameter changes. A test does not need new logic. If there is a test for the header icon, it should still map each kind to the same icon type, including the fallback path for a kind with no case, and `_headerKind` should still accept null. A clean build with the existing tests is the main check.